The preview hologram's backdrop billboard is drawn after post-processing, so it is not depth-tested and covers the baked grid copy that should sit in front of it. The backdrop should stay behind the hologram, and a test should guard against this regressing.

Right now the backdrop is added through MyTransparentGeometry.AddBillboardOriented with MyBillboard.BlendTypeEnum.PostPP. A PostPP billboard is drawn on top of the scene without depth testing. That explains the bug: the backdrop is placed behind the grid copy, but it paints over the copy anyway. I could push the backdrop further back or shrink it, but that does nothing against a pass that skips depth entirely. Switching to BlendTypeEnum.Standard lets the backdrop's real position, pushed back by backdropDepthFactor, decide what shows. The material, color, orientation and size stay as they are, and that should hold for whichever way the camera looks at the copy.

The hologram test already checks the frame for a "RichHudDefault" billboard. I'll tighten that check so the billboard must also have BlendType Standard. Then a regression back to PostPP fails the test and doesn't just render wrong. The test file needs a using for VRageRender to reach MyBillboard. I'll also extend the comment to say the backdrop is depth-tested.